There is no test that the selected-object panel keeps showing an object's current strength while that strength changes. When a fire or wear lowers a bed's strength, the panel should show the new value. After "repair all" it should show the full value again. This lets players trust what they see.

The existing tests cover selecting blocks, auditing visitors and destroying objects. None of them checks that the strength readout of a selected object follows changes to the underlying resource. Wear can come from the world, for example a fire, and it reaches the resource directly rather than through the UI. If the view only reads the value when the object is selected, it would go stale and nobody would notice. So I want a test that selects the Bed with "click Object [Bed]*". It then lowers the Strength resource by 30 through Resources.Inc, the same way something in the world would, and waits a frame. It checks that the Look output contains "strengthView:" followed by the current value.

I keep the test end-to-end through NewGame.Play and Program.Look and don't unit-test the view. Then the console command "object.repair.all" runs, and the test checks that the view shows GetMax(strength). Both expected values are computed from the model rather than hardcoded, so the test does not depend on the bed's starting stats.